When the label print form opens under Mono, the "no paper selected" warning appears twice. On Windows it appears only once. The form should show that warning a single time on open on every runtime, so users aren't bothered by a duplicate dialog.

Right now frmMember_Shown clears TextChangeFlg, sets fShown to True and calls CheckPaperSelected straight from the Shown event. The comment I'm adding gives the cause. On Windows, Shown fires only after Show has finished, which is after frmMain has made its own CheckPaperSelected call. Mono fires Shown from inside Show, so my check runs first. I still need to confirm how frmMain's call and fShown interact to allow the second warning. Probably frmMain sees fShown already True, or the two checks simply stack up.

I don't want to change frmMain or add runtime checks. Instead I'll wrap the whole body in BeginInvoke with a MethodInvoker. That defers the work to the message loop, so it runs after Show returns on both runtimes, which matches the Windows order. The flag assignments go inside the deferred block too, so that state doesn't change early. A test should open the form with no paper selected and check that exactly one warning appears.